Spot fill messages from Bitget never carry their fee detail. The feeDetail field in the payload is dropped during deserialization, so FeeDetail on a spot fill is always null. Fills should expose the fee data the exchange sends, and tolerate payloads where it is absent.

Right now BitgetSpotFill overrides FeeDetail as a get-only auto-property initialised to null! and tags it with DataMember "feeDetail". With no setter, the serializer probably cannot assign the value, so the property stays at its null initialiser no matter what the payload holds. The null! also claims non-null when null is actually what comes out. Adding a setter to the override is probably not possible, because the base BitgetFillMessage seems to declare FeeDetail as get-only.

So I give the payload its own settable property, StoredFeeDetail, mapped to "feeDetail" and typed nullable. FeeDetail becomes an expression over it, marked IgnoreDataMember so the serializer does not try to bind it twice. Declaring it nullable only works if the base declaration already allows null, so I still need to check BitgetFillMessage and callers that assume non-null. A test should deserialize a spot fill with feeDetail and see it come back through FeeDetail, and one without the field should give null.